After a successful login, the main screen opens but the city never loads, so there is no hero in the world and nothing for his name plate to follow. Logging in should load the city with the hero standing at the start point, and his name plate should show his VIP level and name and stay over him as he moves. Separately, the monster blood bar needs to be confirmed to work inside a copy: when a challenge round places monsters, the bar should appear and reflect damage to them. Both need tests that start from login.

Right now LoginGUI, on ENTER_GAME, hides the login frame, opens the city main frame and destroys itself. It never loads a scene, so no hero object is created and no root for name plates exists. I want it to call GameSceneManager.LoadScene with CopyManager.CityScene before showing the main frame. Loading the level already leaves the login level, so the explicit Destroy is no longer needed. LoadScene builds the RegionManager and the hero, so it is the natural place to also create the game camera and the SceneEffectRoot that name plates hang under. That way every scene gets them, rather than the login path setting them up on its own.

That change reaches other code. After login a RegionManager now exists even while the hero is in the city. So the CombatTests Enter helper can no longer treat a non-null RegionManager.Instance as "already in a copy". It also has to check that the hero is not in the city.

The first test, E15 from the start, should pin down that after going online the loaded level is the city scene, and that the hero object exists, is InCity and sits at GameSceneManager.StartPoint. After some ticks, the first UILabel under SceneEffectRoot should read "[00ff0c]vip.3[-] [ffffff]Hero[-]". After I move the hero to (3,0,4) and tick twice, the plate's parent should match the hero's projected screen position in x and y to three decimals, using the class's Projected helper.

The second test, E17 in a copy, covers the monster bar in a challenge. It goes online with an op 84 answer, sets m_bIsInChallenge, enters copy 5001 and waits for three MonsterAI. With the boss bar inactive, the monster bar should be hidden. After ApplyStartRound the bar should become active, and one point of damage to each monster should leave the slider's scale at 0.8. The test sets m_bIsInChallenge back to false at the end, because it is shared state that the other tests read.